In the SQL tool, when the user has unsaved edits and clicks New or Open, picks Yes to save, and chooses a file, a failed save (for example, the target file is locked by another program) shows an error. The tool then goes on as if the save had worked. New clears the text box, and Open moves on to the file-open dialog, so the unsaved script can be lost. If the save fails, the current text should stay exactly as it is and no other file should be opened. The doc comments should say so too.

Today DoSave returns void. It writes textBox1.Text with File.WriteAllText using Encoding.Default. Any exception is caught, logged through N.WriteErrLog with the location "frmSql DoSave" (this.Name plus " DoSave"), and shown in a message box. The callers have no way to know a failure happened. In tbnNew_Click, the Yes branch calls DoSave and then clears textBox1 right away. In tbnOpen_Click, the Yes branch calls DoSave and then shows openFileDialog1. If that dialog is accepted, DoRead replaces the text. Either way, a failed write throws away the only copy of the user's script.

The smallest fix is to have DoSave report success as a bool: true after WriteAllText, false from the catch block. Each caller then checks it. I could rethrow instead, or move the try/catch into the callers, but DoSave already owns the logging and the error box, and that should stay in one place. A return value leaves that behaviour alone and lets each caller decide what to do next. In tbnNew_Click, the Clear only happens when DoSave returns true. In tbnOpen_Click, I keep the result in a local and guard the open dialog with it, so the dialog never appears after a failed save. The filter assignment can stay where it is, since setting it without showing the dialog does no harm. Other callers of DoSave, such as a plain Save button, probably just ignore the return value, and that is fine in C#. They still need a look to confirm none of them relied on the old signature in some other way.

The edge cases are the existing ones: Cancel on the question, and dismissing the save dialog. Those already skip clearing and opening, and the code keeps them as they are. I am also updating the summaries of both handlers to list a failed save next to Cancel and a dismissed dialog.

A test should lock the target file with a FileStream opened with FileShare.None, mark the text as modified, and preset saveFileDialog1.FileName. It should answer the modal windows in order: Yes to save, OK on the save dialog, Yes to overwrite, OK on the error box. Then it calls tbnNew_Click and asserts that the text is unchanged. It should also check that the last error-log entry's basyo is "frmSql DoSave", which proves the failure path actually ran. That needs a helper that answers modal dialogs in sequence from a timer.